When a purchase voucher is loaded (through Show_Record or the voucher search), setting the customer combo fires its change handler. The handler reads the account through the same shared Reader, so the rest of the voucher probably loads wrong or fails. Loading a saved voucher should fill every field correctly.

Today cmb_customer_SelectedIndexChanged opens the connection and runs "Select * From Account_Creation where Account_No = ?". It then fills txt_customer_name and txt_Address, or clears them when no account matches. It goes through the form's shared Reader. Show_Record and the voucher loads set cmb_customer.Text while they are still reading their own record through that same Reader. The handler fires partway through the load, replaces Reader with the account reader, and the caller then reads the rest of its fields from the wrong result.

The smallest fix is to save the caller's reader in a local at the start of the handler and put it back at the end. That keeps every caller and the shared-Reader pattern as they are. I could rewrite each caller to read all of its fields before touching the combo, but there are several loaders in a few forms, so the local save is less invasive.

The same handler exists in the sibling forms, so each one needs the same fix. The restore sits after the If/Else, so it runs whether or not the account is found. An exception inside the handler would skip it. If the handler runs with no caller reader open, it restores whatever Reader held before it ran, probably Nothing.

A test should load a saved order, invoice or return through the search and check that the vendor name, address, grid lines and sundries all show the stored values.